The project carries code the game never uses: the web request helper's GET path, an empty Impossible.Social namespace, the path-averaging helper under Impossible.Simulation, and probably the promo unlock response's message handling. Some of it exists only so the feature tests have something to check. Cut it so the codebase and its tests cover only what the game actually exercises.

FeaturesTests still checks two things that belong to that dead code. One is Pathways.Average: it blends two equal-length node lists by weight and throws InvalidOperationException when the counts differ. The other is that MITETORPromoUnlockResponse leaves message as "" when the JSON carries only a code. The Pathways test is the only reason the file has a using for Impossible.Simulation. Once the helper and, probably, the response's message handling go, these checks no longer compile or no longer mean anything. So I drop the Pathways test, the using, and the promo-response assertion. I keep the promo unlock serialization check, the race results checks and the career event checks. Keeping the helpers alive just to satisfy tests would only keep the dead weight.

Before deleting anything I still need to search the whole project for callers of Pathways, RequestType.GET and the response's message field. That includes any scene or prefab wiring. With GET gone, Send always builds a WWWForm, which is the POST behaviour it already had. The remaining tests should compile without Impossible.Simulation and still cover the JSON round trips they did before, apart from reading back the promo unlock response.